When the scale program is started through a shell wrapper or launcher script whose command line names the program's file, the wrapper is taken for a running copy. The only real copy then refuses itself. Only actual running copies should block a second start.

Today LoadingForm counts every process that either shares the current process name or whose /proc cmdline contains the program's name plus ".exe". That second test is meant for Mono, where another copy carries the runtime's name. But any process that merely mentions the file passes it too, and a wrapper such as a bash -c line is one of them. That wrapper stays alive as the parent, so Count goes above 1 and the first and only copy shows the "already open" message. I will read the cmdline only for processes whose name starts with "mono". Excluding just the parent process would miss deeper wrappers, and StartsWith also allows runtime names with a suffix.

The test has to reproduce this. It starts the first copy as "bash -c 'mono exe; true'". The trailing true probably keeps bash from exec-ing into mono, so the wrapper really stays beside it. The test then asserts that the login window appears, that the second copy is refused, and that exactly one login window remains. Killing bash would leave mono orphaned, so cleanup must first pkill the children of each copy's Id.